When the renderer for the circular progress control is reused for a different CircleProgressView element, such as on cell recycling in a list, the native view keeps drawing the old element's value. The display should follow whichever element the renderer currently shows.

In OnElementChanged, the renderer builds a NativeCircleProgressView only when the native control is still null, passing the element into its constructor. The native view stores that element in a readonly mElement field and computes its display string from it. When the renderer gets a new element while a native control already exists, nothing touches the native view. It keeps the first element, and its text and arc stay stale. This matters most when list cells are recycled.

I could tear down the native view and create a new one on every element change. Retargeting the existing view is cheaper and keeps the paints already set up. So I'll make mElement non-readonly and add a method that swaps the element, recomputes the string through UpdateString, and calls Invalidate so it redraws. The renderer calls it in an else-if branch when mNativeView is not null. A test should set a second element with a different value on the same renderer and check that the drawn text matches the new value.